The UDP receive loop keeps two public statistics: one for datagrams too short to parse and one for datagrams whose packet format is not 2020. They add noise and are probably not worth keeping. Remove them. Those datagrams should still be forwarded and then skipped quietly, and the parse-error count should stay.

Each datagram in the receive loop is first passed to ForwardUdpPacket. Then it goes through three gates. If UdpPacketHeader.TryRead fails, counterUDP_tooShort is bumped. If the format is not UdpPacketHeader.Format2020, counterUDP_unknownFormat is bumped. If PacketLength2020 returns 0 or more bytes than arrived, counterUDP_tooShort is bumped again. Each gate then continues. I want to drop both fields and their Interlocked increments. The gates themselves stay as plain early continues, so what gets parsed does not change. I'll leave a short note that only 2020 is parsed, so the format check stays clear. counterUDP_parseErrors and its try block stay as they are.

Public static fields can be referenced elsewhere, for example by a display, a reset or a log line. I still need to look for every use of these two and remove it, or the build breaks. A test should pin down four things. A truncated buffer, a non-2020 format and an unknown packet id are each still forwarded and skipped without throwing. A valid 2020 packet is still parsed. A packet that throws while parsing still increments the parse-error count.